Two UI tests in the ObnoRia test suite no longer match how the app behaves with its seeded data. On a new branch entry, the T_CARGB field now defaults to "배달대행", not "전체". In the company form, the branch lookup dialog should be driven by a search term that returns exactly one known branch. The tests need to match this so they pass and keep guarding the real behaviour.

The first test opens a fresh branch entry. It expects T_CARGB to read "전체", but the form now shows "배달대행" by default, probably because of a default set elsewhere in the form or in seed data. I'll check that before changing anything. Once confirmed, the assertion should expect "배달대행". The nearby checks on the empty T_BRAN_CD and T_BRAN_COMPNM, the enabled T_BRAN_ID and T_BRAN_DEPNO_NAME stay as they are.

The second test opens FrmCompany as admin and handles the FrmBran dialog. It types "지사" into t_brannm and expects 05002 and 05005 from cmdInq. Then it double-clicks dataGridView1, which picks whatever row is current. That broad term depends on every branch whose name contains "지사", so it breaks when the data changes and leaves unclear which row gets chosen. Searching "샘플지사" and expecting only 05002 makes the grid contents exact and the double-click pick a single branch. Whatever follows button4 in that test should then see branch 05002. I'll check that "샘플지사" really matches only that branch in the seed data.